The vector XML builder still reads the UID node and call context from the node context through method calls. The other writers are switching to property access on that context, so this builder has to follow. Otherwise it will not build, and vector output and error logging stop working.

VectorXmlBuilder takes the UID node and call context from the NodeContext in two places. The first is the FilterReferences call that yields the iterated vector items inside the using block. The second is the "Node" extended property on the log entry written when an iterated item's DdItem type does not match the reference's. Both places call UidNode() as a method, and the first also calls CallContext() as one. The node context is moving to expose these as read-only properties, the same way ReferenceXmlBuilder, ChartUidGenerator and ReferenceWriterBase are being updated. So the calls here have to become plain property reads.

There is no change in behaviour. The same node and call context reach FilterReferences, and the same node object goes into the log entry's extended properties. I'm not adding a compatibility shim on NodeContext, because every caller is moving together. A test should check two things: that vector items are still filtered with the context's node and call context, and that a mismatched item type still logs an error whose "Node" property is the context's UID node.